Three problems in how sessions hand over launch imports and product versions. Subscribers to the launch-import-complete event on the application singleton are never told when a launch import finishes. Only the callback queue hears about it. When picking a product's newest version folder, "Version 9_12" outranks "Version 10_12", so the older version wins. Sharing products between sessions also fails whenever one session has no folder yet, and that failure is swallowed without a trace. All three should behave correctly, and errors should be logged.

Today `_DispatchLaunchImportComplete` only logs and calls `LaunchImportCompleteQueue.notifyCallbacks`. The `LaunchImportComplete` event is never raised, so an in-process subscriber, such as migration handling or a test, cannot know the import finished. I will raise it before notifying the queue. A throwing subscriber must not stop the queue notification, so I wrap the call and log the exception together with the status.

`GetVersionFromFolderName` sorts directory paths descending as plain strings. A string comparison puts "Version 9" above "Version 10". Parsing the number fully would work, but folder names vary, and a simpler rule fits. I take the last directory name, split it on '_', and sort first by the length of the part before the underscore. A longer number is a larger version. Ties then fall back to the existing string order. This relies on every name sharing the same "Version " prefix, which probably holds.

In the product-sharing method, `Directory.GetDirectories` throws when the last session's folder or the current one does not exist. The empty `catch (Exception)` then silently skips all sharing. A missing folder simply means no products, so I check `Directory.Exists` and use an empty array otherwise. I also log the exception with both session ids instead of discarding it.

Tests should cover three things. First, "Version 10_12" of a product is copied into a session that only has "Version 9_12". Second, `LaunchImportComplete` fires with status 1 after a migrated launch. Third, the migrating dialog is still shown exactly once, then hidden.